Several report classes each carry their own private helper that turns a user-typed id list into a SQL IN list, and they disagree. Pre-quoted values like 'O''K' are handled differently here than elsewhere. One consistent behaviour is wanted so report filters match the same rows.

The private BuildSqlInList in this file strips brackets only when both ends have one. It then trims every leading and trailing single quote from each item with Trim('\'') and wraps the result through QuoteSqlLiteral. Nothing undoes doubled quotes inside an already quoted item. If QuoteSqlLiteral doubles quotes, as its name suggests, then "('B''C')" probably ends up escaped twice. Other copies except RptLetters' BuildQuotedInList unquote one pair and undo doubled quotes first, and the MISReports one also drops empty items. So the same input gives different SQL depending on the report.

Rather than patch this copy, I am deleting it and having the callers here use one shared builder. The other copies go too, including RptLetters' BuildQuotedInList and its unused lcQueryList struct and loDataSet field. I still need to check that every call site resolves to the shared version, and that empty-item handling is settled deliberately, since the copies differ on it. Tests should cover:
- "('A1','B''C')" and "A1, B'C" giving the same list
- a lone "'"
- "a,,b"
- "()"
- a blank list, since a null input throws on Trim.